The attachment-handling code in the image parser uses throwaway names. In the System.Net.Mail path the attachment collection is called `col` and the report text is `string1`. The sibling IMAP and POP paths use `images`, `ex`, `x`, `f` and `i` in the same way. These names say nothing about what they hold, which makes the loops harder to follow and review. The variables should be renamed to describe their contents. Behaviour must stay exactly the same.

In this file, two methods walk `message.Attachments` through a local called `col`, and each filters on `file.ContentType.MediaType.Contains("image")`. In `getImage`, the report text is held in `string1`. It starts from `reportLabel` and is rebuilt from `reportLabel` on every image attachment, so the counts replace the earlier ones instead of stacking, and then it goes to `form1.setReportLabel`. Nothing here is broken. The problem is only that `col` and `string1` hide what they mean. I'll use `attachments` for the collection, which matches the name the POP path already uses for its list, and `label` for the report text, since it feeds `setReportLabel`.

This is a pure rename with no restructuring. I'm not folding the two label assignments into one or pulling the loop body into a helper, because either would make it harder to confirm that behaviour is unchanged. The loop variable `file` keeps its name. Renaming it would collide in meaning with the `FileInfo file` pattern used in the POP code, and it is already descriptive enough.

The other readers get the same treatment so the naming is consistent across the project. In the IMAP path `images` becomes `attachments` and `ex` becomes `attachment`, and in the folder search `f` and `i` become `folder` and `subFolder`. In the POP path `x` becomes `attachment`. Each rename has to cover every use in its scope, or the code won't compile. There is nothing new to test. The existing behaviour to keep is the rebuilt report label text, the generated fallback file names and the files written, and a build plus a quick run against a mailbox with image attachments should show identical output.